The diamond recharge panel's top-up button and the main panel's royal store icon are checked against function-open numbers that don't match the functions they actually open. Recharge currently uses 60 and ROYAL_STORE uses 93. Their unlock and visibility checks should follow the real charge function and the real royal store function. That way these entries open, lock and show exactly when those functions do.

Right now this enum gives Recharge the value 60 and ROYAL_STORE the value 93. Whatever reads these values in function-open lookups therefore checks slots 60 and 93. Those are probably not the slots for the charge function CHARGE and the royal store FID_ROYAL_STORE. I take the correct numbers to be 138 for CHARGE and 132 for FID_ROYAL_STORE. The fix is to give each entry the number of the function it fronts, following the pattern already used a few lines up, where PATRIARCH_RANK takes kRank's number, 23. I change the value in the ProtoEnum attribute and the enum member together so the serialized value and the code value stay the same. I also add a short comment on each entry explaining whose number it borrows. The other approach, remapping at each call site, would spread the same knowledge into more places.

Moving off 60 and 93 frees those slots. I should check whether anything else still depends on 60 or 93 meaning these entries, such as config tables or saved state. I also need to confirm that 138 and 132 don't collide with other members of this enum. A test should pin the lock and visibility state of the recharge button and the royal store icon to the open state of CHARGE and FID_ROYAL_STORE respectively.